The filter factory cannot be used from outside its own assembly. It is internal, sits in the global namespace, and its enums and method names follow an older vocabulary that the rest of the SignalFilters library no longer uses. Callers such as the SignalFilters test project need to create the prototype response models directly. The wanted result is a public FilterFactory in the SignalFilters namespace whose creation methods (CreateMagnitudeModel, CreatePhaseModel, CreateGroupDelayModel and the related ones) match the library's terms. Its behaviour, defaults and lookup tables must stay exactly as they are today.

Today FilterCatalog is an internal class exported through MEF and implementing IResponseBuilder. It lives outside any namespace. A static constructor fills three tables: allowed orders per scale and response kind, the kinds available per scale, and the topologies per kind. Instance methods such as CreateFilter, CreateFilterInverse and CreateFilterWithGain forward their arguments, with defaults, to response classes that return IResponseCalculator. The library around it now uses ResponseKind values Magnitude, Phase, GroupDelay and Attenuation, a Grade enum for the scale, a Sequence enum for the topology, and an IResponseModel interface that models like ReciprocalResponse implement. A test in Tests.SignalFilters needs to build a FilterFactory and call its methods, and an internal class in the global namespace cannot serve that.

I could keep FilterCatalog and open it with InternalsVisibleTo, or put a public wrapper in front of it. The first exposes every internal type to the tests and still leaves the old names in place. The second doubles every method and its defaults. I would rather rename the class in place. I will make it public, wrap the file in namespace SignalFilters, and have it implement IModelDesigner, so there is one factory under one set of names. The [Export] attribute stays. Its contract type becomes FilterFactory, though, so any importer that asks for FilterCatalog by type needs a look.

The renaming has to be mechanical. Standard maps to Magnitude, Inverse to Phase, Squared to GroupDelay and Reference to Attenuation. SecondKind, ThirdKind and FourthKind map to Zeroth, First and Second. Level0 through Level6 map to MinusOne, PlusOne, MinusTwo, PlusTwo, MinusThree, PlusThree and Zero. Each table row has to keep its order list. The GroupDelay rows still allow only 2, 4, 6 and 8. The MinusTwo Attenuation row allows 1 and 2. PlusTwo and MinusThree allow only 2. PlusThree and Zero allow only 1. The defaults move in step: defaultKind becomes Magnitude and defaultTopology becomes Zeroth. The response classes the methods construct also take their current names. Those are ShapedResponse, DirectResponse, SumResponse, GainSumResponse and ScaledResponse, while GainResponse and ReciprocalResponse keep theirs.

Edge cases follow from the tables. The Attenuation entry in availableOrders is still a one-element array holding default(Sequence). Whether that value is Zeroth depends on how Sequence is declared, so I should check it. LookupEntries still uses Single, so a missing pair such as (PlusTwo, Magnitude) still throws InvalidOperationException. The array it returns is still the stored row, not a copy.

Making the class public means everything in its public signatures must be public too. That covers Grade, Sequence, ResponseKind, IResponseModel and IModelDesigner, since a public method cannot expose a less accessible type. The nested CatalogEntry, ShapeEntry and OrderEntry classes are already public. The response implementations can stay internal, because they are only returned through IResponseModel. Anything else that still refers to FilterCatalog, IResponseBuilder or the old enum members has to move to the new names.

A test should pin down the behaviour through the new surface. CreateMagnitudeModel with Magnitude, Zeroth, order 2 at 1000 should give √0.5 at 1000 Hz, as a high pass does. CreatePhaseModel with the same arguments should stay near unity at 1 Hz, as a low pass does. CreateGroupDelayModel with Attenuation and order 1 should keep unit magnitude and a phase of −π/2 at the cutoff. CreateChebyshevModel and CreateInverseChebyshevModel with 10 dB should reach 10^0.5 at the high and low ends respectively. CreateSummedModel and CreateGainSumModel should give 10^±0.5 at 1000 Hz. Lookup checks would also catch any row that lost its orders in the renaming.